The scoreboard item icon postfix is named `SetItemIndex3`. The name looks like a leftover and says nothing about what the method does. I want it renamed to describe its purpose: editing and recolouring scoreboard item icons. It should sit alongside `EditKeyItemIcon` so the hook setup reads clearly, and behaviour must stay the same.

In `Setup`, a postfix is registered on `ItemIcon.SetItemIndex` through the `SetItemIndex_RoR2_UI_ItemIcon_SetItemIndexArgs` entry point, and the handler is `SetItemIndex3`. The key item hook right below it uses `EditKeyItemIcon`. The "3" suffix is unclear and hides what the method does. Per its comment, it recolours only scoreboard item icon clones and skips everything for blacklisted HUD users. Renaming it to `EditItemIcon` matches the key item naming and describes the behaviour.

The rename only touches the private method's declaration and its one use in the `Postfix` registration. The signature stays `(ItemIcon, ref ItemIcon.SetItemIndexArgs)`, so it still matches the generated postfix delegate. I should still grep the project for any other reference to `SetItemIndex3` before renaming. No test is needed beyond confirming the build succeeds and that scoreboard icons still recolour in game.